The ETC payment handler in Park_charge.otherPay.etc still refers to identifiers that are moving to the shared Park_common library or no longer exist in Park_charge. These are the CIOType and WayType enums and the Park_charge.logs.Log logger. The handler needs to build against the consolidated common code while keeping its behaviour the same. That behaviour is the exit-side fee recheck for an ETC-paid plate and the error log written when the queue is disposed.

When an ETC message arrives for a vehicle that has not yet left, the handler builds a ControlInfo with cIOType set from CIOType.CISend. It also builds a plate record with inWay set from WayType.ICReader. It then recalculates the fee as if the plate were at the exit, to see whether another payment already covered it. DisposeQueue logs through Park_charge.logs.Log. These references are out of step with the shared code. Sibling handlers are already switching to Park_common.logs.Log and to the enums in Park_common.unit.EnumUtil.

I will set cIOType from EnumUtil.TPARK_IOTYPE.TPIT_OUT, which matches the exit-side intent stated in the comment. For inWay I can't see a common equivalent of WayType.ICReader. I'll use the literal 5 and add a comment saying it is IC card-reader entry/exit, the same value Form_Main probably uses when a card is swiped. That mapping still needs checking against Form_Main. I will also point the log call at Park_common.logs.Log. A test should confirm that the recheck still treats the plate as an exit and that the fee result is unchanged.